The dry contact anti-tamper tab can throw a null reference exception when the tamper grid has no current row. This can happen when the paste path redraws the target list, or when the grid's selection changes while it is empty. When no row is current, the target view should be left alone instead of crashing.

The SelectionChanged handler for DryContactAntiTamperDataGridViewTmp indexes the grid with CurrentRow.Index to fetch the AntiDemolition object in the clObject column. It then passes that object to AntiTamperTarget.ShowAntiTamperTarget when it is non-null. Its own summary admits it reads CurrentRow without a null check. The paste path also calls this handler directly, so it depends on a current row existing. When the grid is empty, or its selection is cleared, CurrentRow is null and the handler throws before it reaches the existing temp null check.

I'll return early when CurrentRow is null. I prefer this to guarding every caller, such as the paste code, because the handler is the one place every path goes through, and the event can also fire on its own. The later temp != null check stays, since a row can exist without an object in its cell. I'll update the summary to say the handler does nothing without a current row. A test should clear or empty the grid and then raise the handler, expecting no exception and no change to the shown targets.